The client model's date properties (CreatedDate, DeletedDate, LastLogin) store their text in whatever format the current culture produces. That text may not parse back under another culture. Setting a date should store a culture-independent, round-trippable form so values survive serialization across machines and locales.

Today each typed setter in this client class clears the backing string when the value is null. Otherwise it stores value.ToString(), which formats with the current culture. The existing comment already admits that this round-trips with the getter only under the same culture. A date written on a machine with one locale can fail to parse, or parse to the wrong day, on another. I want to switch the setters to value.Value.ToString("o", CultureInfo.InvariantCulture), which writes ISO 8601 with fractional seconds and kind information. That needs a System.Globalization using. Calling ToString(CultureInfo.InvariantCulture) alone would make the output stable, but it would drop sub-second precision and the DateTimeKind, so the "o" format is the better choice. I am leaving the getters alone for now, since they may also receive text from the gateway in other formats.

The null branch stays as it is. One caveat needs a look: when the getters parse "o" text that carries a Z or an offset, they probably convert it to local time unless they use a round-trip style. The same change applies to the sibling data model classes, and I will update their comments that describe writing with the current culture. A test should set a date under one culture, read it back under another, and assert equality. It should also cover UTC, Local and Unspecified kinds, and check that the stored string is ISO 8601.